The document-object code no longer compiles. Its two calls to Drawing.RefreshInformationLayer pass SdoWrapperActionModeKeys.Normal as a bare name, and that name no longer resolves now that the enum sits inside another type. Loading and initialising a system document should build and behave as before.

Two places call Drawing.RefreshInformationLayer with the unqualified SdoWrapperActionModeKeys.Normal. The first is the refresh path that runs after RefreshHeightAboveFloor and TubeJudgement. The second is the 国内 application-mode branch that later repairs tubes which failed to load. The enum is probably now nested inside PPGDSSdoWrapper rather than declared at namespace level, so the bare reference no longer binds. Both call sites have to be fixed together or the build still fails.

The least disruptive fix is to qualify the name as PPGDSSdoWrapper.SdoWrapperActionModeKeys.Normal at each call site. An Imports alias or a module-level import would also work, but it would hide where the enum lives and could clash with other names in the file. Qualifying keeps the same enum member, so runtime behaviour stays the same, and the null check on _sdoPage and the tube recovery loop are untouched. I still need to search the rest of the project for other unqualified uses of the enum, and a build is the main check.